Right now the ball passes through rings and nothing happens, so the game has no scoring and no way to lose. A ring crossed in the ball's colour should add a point and a star and show the feedback. A ring hit in any other colour should end the run. That means showing the game-over panel, stopping the steering, clearing the rings and keeping the stars earned. The panel's restart button should begin a fresh run, without creating a second copy of the audio object or the ads controller.

At present GameManager has StartGame, which sets gameStarted, but no Pass, GameOver or Restart. The ball and the ring segments have no colliders, so no contact is ever registered. I am giving the ball a SphereCollider and a Rigidbody. Each segment gets a trigger SphereCollider. ColorSetter handles OnTriggerEnter on each segment. The first segment the ball enters decides the ring, and the parent Hurdle's collided flag makes any later segment of that ring ignore the ball. It compares its typeofhurdle with PlayerScript.Instance.type and then calls a Pass or GameOver method on GameManager. Pass raises score and starScore and plays the perfect effects. GameOver sets gameover, clears gameStarted, shows GameOverObject, saves the stars through SetIntStarScore and shows an interstitial ad. Restart reloads scene 0, because a reload is simpler than resetting every object's state by hand. I am adding a restart command to the host so the button can be pressed, and Perfect joins the panels the host lists.

The tests should check the following. A pass in the ball's colour gives score 1, starScore 1 and the score text "1", and the run is not over. A wrong-colour hit sets the game-over state, destroys every generated ring and ignores a drag afterwards. The stars (7 in the test) should still be there after the game is launched again. After a restart there is exactly one Audio object and one AdsController, the music is still playing, and a new pass scores 1.